When a sale order query condition is cloned, the copy silently loses the "has remaining quantity" filter and the single business line id, falling back to their defaults. Queries built from a clone then return broader results than the original. The clone should carry every filter over.

Right now `SaleOrderQueryCondition.Clone()` builds a new instance with an object initializer that copies most properties: Id, IsPrev, Ids, DistributorId, DateFrom, DateTo, CustIds, BusinessLineIds and others. It deliberately skips `HasRemainQty` and `BussLineId`, and a comment says so. Any caller that clones a condition, probably to change paging or a date range, ends up with those two filters reset. A search restricted to orders with remaining quantity, or to one business line, comes back widened without any warning.

The fix is to assign both properties in the initializer next to the others. The comment should change to say they are now copied. I could instead switch to `MemberwiseClone`, but the explicit initializer is the pattern this method already uses, so I'll stay consistent. Like `Ids` and `CustIds`, the new fields are copied by plain assignment.

A test should set non-default values for `HasRemainQty` and `BussLineId`, clone the condition, and check that both values appear on the copy.